Items the player saves to the customizer cache should come back after a restart with every field they had, including fields that point at another MonsterAssets row, such as a hat that names the scarf it goes with. Today the restart test only covers plain fields and the asset bundle file, so a pointer field may be dropped or mangled in the saved cache without anyone noticing. The cache should keep such a reference, identified by its class name and object id, across restarts.

The existing restart test seeds a single Hat row with a modelName and an assetBundle file, adds CustomizerItems[0] to ParseSerializeObject, restarts, and checks modelName, the bundle's name and url, and SerializedCreatedAt. Nothing in it holds a pointer to another object, so I can't tell whether the serializer writes a ParseObject reference usefully; it probably needs work so that a pointer ends up in the cache as a small record of ClassName and ObjectId rather than the whole object or nothing. How it is written today still needs a look in the serialization code.

For the test I put a Scarf row first and give the Hat a goesWith pointer built with ParseObject.CreateWithoutData using the scarf's id. Because the scarf is created first, the hat probably comes back as CustomizerItems[1], so the test switches to that index for the id and the AddUniqueObject call; if the query order is not creation order this needs checking. The existing asserts on modelName, bundle and creation date stay. Rather than go through the loaded object's API, I assert on the raw text of the file at StoragePathAndFilename: it must contain a goesWith entry with ClassName MonsterAssets and the scarf's ObjectId. That pins the on-disk shape, which is what must survive between runs.